Parsing an access token currently throws a generic exception when the token can't be read, and it doesn't handle an empty token cleanly. Callers need an empty or missing token to give no token, and a token that parses to nothing to raise a recognizable parse error, so token handling behaves predictably and can be tested.

Right now `JwtTokenService.Parse` passes whatever string it gets straight to `JwtSecurityTokenHandler.ReadToken`. It then checks that the result is a `JwtSecurityToken` and throws a bare `Exception("Failed to pass to JwtToken")` if not. An empty string simply ends up in the handler. The extension methods that read user id and expiration are being changed to return false on a null token. So I want `Parse` to return null for null or empty input instead of throwing, and let those readers treat the null as "no token".

For real input I'll call `ReadJwtToken`, which returns the typed token directly and makes the type check unnecessary. A null result throws the new `ParseException("Invalid jwt token.")`. Malformed strings still make the handler itself throw, so the test should expect an `ArgumentException`-derived error for "not-a-token". It should expect null for "". It should also check that a well-formed token round-trips to the expected user id and expiration.